Several test classes each carry their own copy of the same helpers: one that creates a tag through the storage and saves it under a parent, one that creates and saves a currency rate, and an assert-no-error callback. The copies differ slightly and will drift apart. Tests should build tags and rates one shared way, matching how the screens do it.

Right now this test class has its own Ok callback that asserts the error is null. Its Tag helper calls S.CreateTag, sets Name and Currency, and saves with S.SaveTag under the given parent. Its Rate helper calls S.CreateRate, fills in CurrencyTo, CurrencyFrom and RateValue, fixes StartDate at 1 January 2024, and saves with S.SaveRate. Another test class has nearly the same NewTag and NewRate, and a third has a NewTag that uses an inline lambda in place of Ok. I'm putting one copy of each as public statics on the shared Program test class: Ok, NewTag(storage, parent, name, currency) and NewRate(storage, to, from, value, start). The storage is passed in because each class keeps its own.

I'm keeping the local Tag and Rate wrappers as one-line delegations, not rewriting every call site. Tag still takes a parent. Rate still pins the 2024-01-01 start date, which stays here as an argument rather than in the shared helper. Program needs a using for LanraNia.Expenses.Core, probably for ITag and CurrencyRate. The third class drops its private NewTag and calls Program.NewTag. Behaviour shouldn't change, so the existing tests should pass as they are.